Three robustness bugs in the spawn sequence controller. First, unregistering dynamic sequences checks the wrong value, so a call with group 0 can wipe out every sequence that has no group. Second, a sequence whose rule is missing throws during update. Third, spawning a networked player throws when their secondary weapon cannot be resolved. Each should fail gracefully instead of breaking the spawn flow.

UnregisterDynamicSequences(int GroupID) guards with AUTO_ID == 0, which has nothing to do with the argument. When GroupID is 0 the guard probably does not fire, and the filter then drops every sequence whose GroupID is 0, which are likely the static, non-dynamic ones. Guarding on GroupID itself is the intended behaviour. In SequenceUpdate, the switch reads Sequence.Rule.Status with no check, so a rule that is null or destroyed throws. Rule is tested with the Unity-style !Sequence.Rule, which also catches destroyed objects. I would rather finish the sequence than skip it quietly. So I set Status to ActionStatus.Finished and invoke OnDeactivation with GameEvents.ZeroInfo. Then anything listening for the end of the sequence still gets that event, and the sequence does not stay active forever.

For the player weapons, armory.NetGenerateWeaponSlot can apparently return null for an unknown SecondaryWeaponId. The code then dereferences armorySlotWeapon.WeaponTemplate. I'll skip adding the secondary slot in that case so the player still spawns with their other weapons. Whether NetGenerateWeaponSlot also needs a look on the primary path is still open. Tests should pin down three things. Unregistering group 0 removes nothing. A sequence with no rule finishes and fires deactivation exactly once. An invalid secondary weapon id yields a player without a secondary slot and no exception.